The UI test suite drives the main window but leaves several user-facing flows untested. These are a second launch passing its arguments to the running instance and bringing it forward, gateway login and panel settings surviving logout and login, adding, renaming and deleting contact groups, a refused full-version activation, and sending an error report from the exception dialog. The login helper also judges "ready" by whether the contact list looks enabled, which can pass before loading finishes. I want reliable coverage of these flows, and the login helper should be usable from other test classes.

The login helper, Prihlas, calls Okno.Program.Prihlasit and then polls until the lbx_Kontakty list box on MainForm.Instance is Enabled. That is an indirect signal. The list box's enabled state is a UI side effect, and nothing in the helper ties it to the address book actually having finished loading. A test that goes on to read Uzivatel.Instance.Kontakty, for example its Skupiny, could run against a half-loaded state. The contacts object raises KonecNacitaniKontaktu when loading ends, so waiting on that is the accurate condition.

The ordering matters. I have to attach the handler before calling Prihlasit, because loading can finish during or right after that call and I would miss the event if I subscribed later. The handler just sets a local flag, Okno.Cekej polls the flag, and afterwards I detach the handler so repeated logins in one test don't pile up handlers. This assumes Uzivatel.Instance.Kontakty is the same object before and after login. If login replaced it, the subscription would land on a stale instance, and that still needs a look. I'm also making Prihlas public with a short summary comment so other test classes can log in the same way instead of copying the wait logic.

With a dependable login in place, I can add the missing flow tests. For the second-launch case I mirror how Program.Main wires things. The first Event gets SetObject(okno) and must report that no instance exists yet. I hook evnt_EventSignalled plus a capturing delegate and hide the window. A second Event must report that one already exists and signals a phone number and a message. The test waits for the captured arguments, checks them exactly, and checks the window is Visible again. It then stops the first listener by clearing Running and signalling null, so no background wait leaks into later tests.

For settings, the gateway group box is found by its caption "Brána: Vodafone park". Its own text boxes hold login and password, and the one nested text box that is not among them is the sender field, so I need a recursive control walker, Vsechny. After OK, gateway ID 1 should carry the login. After logout the login is empty and the custom settings read "Odesilatel=". After logging back in the password and "Odesilatel=777000111" must be restored, which pins down that per-user gateway settings are saved and reloaded. The group test adds "Sousedé", renames it to "Sousedi" and deletes it, each time checking the server's list via LoadCGroupList, and after the delete also the local Skupiny, including that the old name is gone after the rename.

Two smaller tests close the gaps. The activation test enters a variable symbol, confirms, and expects "Aktivace se nezdařila" in the recorded events with ApplicationClass.IsRegistered still false. It only asserts the refusal the user sees. The error-report test feeds an InvalidOperationException into Application_ThreadException and walks the nested dialogs: the exception window, the report form with a description, and the "Odesláno" confirmation. When a stub server is present, it asserts that a stored error message contains both the description and the exception text.

Other pieces probably need to support this. The stub's Sluzba needs a ChyboveZpravy collection. Members such as evnt_EventSignalled, eventSignalled and Application_ThreadException must be reachable from the test assembly, and the dialogs must use the control names these tests look up. I'll check each of those.